Once a file drop has been hashed, there is no way to offer it again. The step that shows the drop, offers it over a local-network session or starts a connection, and fails it after 20 seconds only exists inline in the path that first hashes the files. It also depends on that method's own peer and name variables. A drop that is already prepared, for example one kept from before or one being retried, therefore can't be sent again without hashing everything anew. Offering a prepared drop again should put it in the drop list only once and report unreachability the same way.

Right now the sending method hashes the files and builds `drop.Sources` from each sha256 to its path. It then goes straight on to mark the drop Connecting and publish the drops. Next it looks up `LocalSession(peer)` and calls `OfferDrop` if a session exists, or `Connect(peer)` if not. After a 20-second delay it fails the drop with `peerName + " isn't reachable on this Wi-Fi"` if the state is still Connecting. The peer and name references after hashing use the method's locals rather than the drop itself, so nothing else can reuse it.

I'll move that tail into a private `AttachDrop(OutgoingDrop, byte[]? key)` and have the hashing path end by calling it with `KnownKey(peer)`. Inside, every peer reference comes from the drop: `drop.Peer` for the session lookup and connect, and `drop.PeerName` for the failure text. `PeerName` already falls back to the id's string when no name was given. The key is passed along but not checked again, because whichever session takes the offer has already proved the peer's id. The method inserts the drop at the front of `_outgoingDrops` only when it isn't there yet. That lets a drop that is already listed be reattached without appearing twice. While I'm here, the chunk source factory switches from `PathChunks` to `ChunkReader`, and I'm dropping using directives this file no longer needs. Those types probably live in other partial files now, which still needs a look.

Tests should pin down three things. Attaching a drop that is already in the list leaves exactly one entry. With a local session present, the offer goes out immediately. With no session, a connection is started, and a drop still in Connecting after 20 seconds becomes Failed with the peer's name in the problem text. Any later state, reached once the peer links up, must be left alone.